When the app runs under Mono, it fails to find or remove its own copies of attachments if the Base or WriteInDrive folder in the settings is a relative path. Those copies should be checked and cleaned up regardless of how the folders are configured.

Right now strBase is the raw Base attribute from the Folders element, and every working path (ExchSuccessFilePath, ExchFailedFilePath, LogFolderpath and the others) is built by appending a backslash and a Macro constant to it. FilePathWriteInDrive is the raw WriteInDrive attribute. Under Mono with MONO_IOMAP the backslashes get mapped, but File.Exists and File.Delete only do that mapping for full paths. With a relative Base, the existence checks and deletes of the attachment copies silently miss their files.

I could rewrite each path with Path.Combine or forward slashes. But the later comment already depends on backslash mapping, so resolving the two roots once with Path.GetFullPath is the smallest fix. All the derived paths inherit it. A relative root now resolves against the current directory, so that must be the intended one. A missing attribute makes GetFullPath throw where it used to yield null, which is worth checking. A test should use a relative Base and confirm that a copied attachment is found and deleted.